Each time the brush alphas are rebuilt from 電脳情報.s, new SolidBrush objects replace the old ones, but the old brushes are never released. Repeated updates pile up undisposed GDI brush handles. The rebuild should release the brushes it replaces so handles don't accumulate.

Right now sbsUpdate overwrites each slot of the sbS array with a freshly constructed SolidBrush whose alpha comes from 電脳情報.s, while s[3] drives three of the slots. The brushes that were in those slots are dropped without Dispose. A SolidBrush wraps a native GDI+ handle, so the handle lingers until the finalizer runs. If this is called often, for example during a fade, the leak grows quickly. The simplest fix is to dispose every brush already in sbS before the new ones are created.

Disposing up front, in one pass over the array, covers every slot without copying the indexing logic. The alternative, changing each brush's Color in place, would avoid allocations but would change more than needed. One edge case is a null slot on the first call. It needs a look whether sbS is always fully populated before sbsUpdate runs, and whether any caller still holds a reference to an old brush after the update. A test should show that the previous brushes end up disposed and that the new alphas still match 電脳情報.s.